Nothing in the story tests covers the title pictures that story scenes unlock. 02_Scene is supposed to unlock title picture 1 and store it as SceneViewMax, so that at the next start the title screen shows that picture and a swipe moves between pictures 0 and 1. When every stage has been cleared on Hard, the same scene is supposed to unlock the hidden picture 4. I want tests that play from a new game through the prologue into 02_Scene and confirm both outcomes, including what persists across a restart.

Right now the story tests stop before 02_Scene. Several of them start at the title. From there, reaching 02_Scene takes a fixed route: new game, then frames 2, then the Difficult button, then Play, then waiting for 01_Prologue. After that the book has to be paged eight times, with two presses of Book_Button and 40 frames per page, before 02_Scene arrives. Both new tests need that route, so I'll wrap it in a small helper that takes a session already at the title and returns it at 02_Scene after its talk. That way each test can first set up its own preconditions at the title.

According to the scene script, S_InsertTitleImage (J3, with col1 1 and col2 1) sets StaticData.SceneViewMax to 1 and writes it to PlayerPrefs. The first test checks both of those, then starts a new Session from the same prefs and waits for 00_Title. There, SceneView should come up as 1. Each swipe should be a tap at 900,300, then Title_BG_Drag_Begin, then a tap at 300,300, then Title_BG_Drag_End. One swipe should bring SceneView to 0 and a second should bring it back to 1. That shows the stored maximum is read back and that the swipe wraps between the unlocked pictures.

The hidden picture depends on S_InsertHidenTitleImage, which checks every Hard_Clear_<i> for i below StaticSystemFunction.Stage_Max. I'll set those prefs from the first session at the title and save them. Then I restart a session on those prefs so the flags are loaded before the new game begins, rather than setting them in the middle of a run. After 02_Scene, SceneView and SceneViewMax should both be 4, and the stored pref should also be 4. Using Stage_Max instead of a fixed count keeps the test matched to the real stage table.

Every test ends with NoExceptions. That also covers the book paging and the title swipe, which are at risk of hitting an unset reference in the headless engine. In the restarted sessions the 80-frame settle at the title matters, because the title reads SceneView when it starts up.